RTF text extraction lets content from ignorable destinations leak into the output. A group introduced by \*, such as {\*\generator ...}, is one a reader that does not know it must skip, but today its text, and probably a stray "\*", shows up in the extracted text. Such groups should be dropped whole, so extracted text matches the visible document.

The RtfControl pattern knows control words, hex escapes, a small set of escaped symbols (backslash, braces, tilde, underscore, hyphen), braces and raw CR/LF. The asterisk is not in that symbol set, so \* is not matched as an escape. Whatever the loop does with unmatched text, probably appending it, a leading \* ends up in the output. The control word after it names a destination the reader probably does not recognise, so the group's plain text comes through as well. The RTF rule is simple: \* means "skip this whole group if you don't know the next keyword". This reader does not treat any \* destination specially, so every one of them can be dropped.

I add the asterisk to the escaped-symbol class so \* lands in group 4. Before the general symbol branch I check for it and set skipping, which is probably the same flag the code uses for destinations it already skips, and which probably ends when the group closes. That needs a look. This way the existing brace-depth handling does the work, and I avoid building a list of known destinations. Tests should cover four things. A {\*\generator Foo;} group yields neither "Foo" nor a "*". Text after the group still appears. An ignorable group nested in a skipped group does no harm. An escaped backslash followed by a literal asterisk, written \\*, does not start skipping, because the regex consumes the \\ pair first.